Several public and private method names in the battle and gauge code are misspelled: "Guage", "Summit" for submit, "Excute", "Retrive…Finised". Parameter names are also vague or misspelled. Names should be spelled correctly everywhere they are declared or called, with behaviour unchanged, so the code reads clearly and can be searched.

The gauge manager exposes SkillGuageInit. It resets skillTime to zero and sets skillGauge.fillAmount. It is called from the gauge manager's own limitTime check and from the block-execution paths of the battle manager and the special-mode script. CalculateHighest submits a new best score through csGooglePlay.Inst.SummitScores when casheHighest exceeds preHighest. None of this is a functional bug. The names are simply misspelled, which makes the code hard to search and easy to mistype. I will rename SkillGuageInit to SkillGaugeInit and SummitScores to SubmitScores.

A rename is only safe if every caller changes at the same time, because C# fails to compile on any stale direct reference. So I am also updating the callers in csBattleManager, csSpecial, csBattleStat and csGooglePlay. While I am there, I am fixing the nearby typos ExcuteBlock, OnRetriveProductsFinised and the PacakgeInfo parameter. I am also giving the generic str parameters meaningful names such as leaderboardId. Names that belong to the third-party plugin, such as ActionPacakgeInfoLoaded and ActionRetrieveProducsFinished, probably need to stay as they are because they are not ours. Event subscribe and unsubscribe must use the same new name. Scenes or UnityEvents that bind methods by string need a check. The test is a clean compile plus unchanged gauge reset and score submission.